The service-layer wrapper for purchase order receiving no longer builds. The business object now has its own action type enum and its own filter type, separate from the wrapper's. The wrapper must convert between them so it compiles and callers get the same values as before.

Right now the ActionType getter and setter on SlPurchaseOrderReceiving pass Target.ActionType straight through. The filter constructor also hands its Filter straight to new PurchaseOrderReceiving. That only works while the wrapper and the business object share the same types. PurchaseOrderReceiving now declares a nested ActionTypeEnum and a nested Filter of its own, so neither the assignments nor the constructor call type-check. The fix is explicit casts both ways: to ActionTypeEnum on read, to PurchaseOrderReceiving.ActionTypeEnum on write, and to PurchaseOrderReceiving.Filter in the constructor.

Most sibling wrappers map ValidationResult with EnumMap.ByName. For ActionType I'm using a plain numeric cast, which assumes both enums keep the same underlying values. I still need to check that they do, and I need to know what PurchaseOrderReceiving.Filter actually is before I trust the cast on the filter. A test should round-trip every ActionType member through the setter and getter. It should also build the wrapper from a filter and confirm the entity loads.